PropertyItem's name is read through a getter method, GetName(), at call sites all over the codebase. That is inconsistent with Group, which is already read as a property, and it makes the code noisier. Callers should read the name the same way they read Group.

In the strategy-params code, the filter that drops emulator, mode, trading-hours, period, symbol and account entries compares prop.GetName() against each excluded name, while prop.Group is read as a property. The loop that copies extension parameter values back looks items up with PropertyItem.Find(props, prop.GetName()). The same pattern turns up in many other places: order entry, panels, chart tools, screens, settings commands and layout code. It should read as a property everywhere. I don't want a mix of GetName() and Name left behind, so every call site moves in the same pass. That includes Find and FindProperty lookups, dictionary keys, and comparisons on panelData.

The change must not alter behaviour. Name has to return exactly what GetName() returned, so the excluded-name checks and lookups still match the same strings. That needs a check on PropertyItem itself and on any subclasses, such as ConnectionField, that may override GetName. Once nothing calls GetName(), it can probably be removed, but I'll check the remaining projects before doing that. For tests, I want to pin down that strategy parameter layout still excludes the same properties. Saved XML should still omit Account, ToAccount and Symbol, and named settings lookups should still resolve.